The big-endian read helpers are called through one-letter names such as `h`, `g` and `f`. At call sites like the transaction-ID parser, these names don't show the width or type being read. Readers need method names that state this, so byte-layout code can be checked at a glance. Behaviour must not change.

At this spot the code parses a record at `offset`. It reads a short `connId`, then a two-byte length at `offset + 2`. It copies that many identifier bytes from `offset + 4` into `transactionID` and builds a `ByteBufferWriter`. Both reads go through `BigEndianConverter.h`. You only learn that `h` reads two bytes by matching it with the comment, and `g`, `f` and `i` elsewhere are just as opaque. I want to rename these readers after the `BitConverter` style: `ToInt16`, `ToInt32`, `ToInt64`. That keeps the familiar vocabulary instead of inventing new names.

This is a pure rename, so every caller across the project has to move at once. That includes the row-buffer number conversions and the pickle-result checks. I still need to find out what `i` returns before I give it a name. One edge case stays as it is: the length is read as a signed 16-bit value, so anything above 32767 turns negative and `new byte[length]` would fail. A test should check that `connId`, the length and the copied bytes decode the same as before.